When a file the DirectShow engine can't read goes through ConvertUnsupported, the failure is swallowed and the caller just gets null back. The user never learns why the import failed. Unreadable files should surface their error so the importer can report it.

ConvertUnsupported wraps ConvertToInternalFormat and catches InvalidMediaTypeException and System.IO.IOException, returning null for both. The cause of the failure gets discarded at this point. A null return tells a caller nothing about whether the media type was unsupported or the file couldn't be opened, so the importer has nothing to show the user. I'm removing the try/catch so the method simply delegates and lets those exceptions propagate, and I'm updating the doc comment to say it throws. I considered returning an error object or message alongside the result instead. But the exception already carries the type and message, and the importer is the place that should decide how to present it.

Every caller of ConvertUnsupported probably checks for null today. Each one needs a look, so it catches these exceptions and reports them instead of treating a missing null as success or letting them crash the import. Any exception type that wasn't caught before behaves as it did. A test should feed an unreadable file and assert that an exception escapes, not null.